Line-test hex releases assume the account's folder under AutoLineTest, with its Hex subfolder, already exists on FTP. For a new account the upload fails. The hex folder search also misfinds when paths mix separators, and can pick up a sibling project's checkout. Uploads should work for fresh accounts and land in the right project.

Right now the server uploads the built hex straight to AutoLineTest\account\Hex on FTP and never creates that folder. The tests hide this because they pre-create the account's Hex directory. I'll have the server create the account folder and then its Hex folder before it uploads, parent first, in both the build-new-firmware path and ahead of the release loop. The test fixture should then create only the AutoLineTest root, and the LT86 test stops pre-creating the account folder, so the tests actually cover a fresh account. I still need to check that vbCreateDirectory copes with a folder that already exists.

The hex folder path is built by splitting strMakeFileFolderPath on backslashes only and dropping empty entries. Under Mono, paths mix separators, and dropping the empty first entry loses the root of an absolute path. I'll split on both separators, keep the empties, and rejoin with Path.DirectorySeparatorChar. The LT81 test should set up a sibling project that the file system lists first, then assert that the sibling's Hex log stays unchanged while this project's hex and release note get committed.